When a UE that does not support EN-DC reports its EUTRA capability, the EN-DC support check crashes with a NullReferenceException. The UE fills the whole chain of non-critical extensions but leaves out irat-ParametersNR-r15, and the check does not expect that. The MR-DC band combination check fails the same way when no EUTRA-NR capability container was decoded. Both checks should abort the test cleanly with a TestAbortException, so the verdict states that the capability is missing. A regression test should cover the non-EN-DC UE case.

The EN-DC check walks ueEutraCapability through a long chain of nonCriticalExtension members using null-conditional access. At the deepest level, though, it reads irat_ParametersNR_r15.en_DC_r15 with a plain dot. The code already has an endcResult == null branch that probably aborts, but this case never reaches it. A UE that activates every extension level and leaves out the NR IRAT parameters causes a dereference of null first. The MR-DC band combination path has the same fault: it reads UeMrdcCapability.rf_ParametersMRDC directly, and its own comment admits this throws a NullReferenceException instead of a TestAbortException when no eutra_nr container exists.

The smallest fix is to make both dereferences null-conditional. That lets the existing null handling do its job and keeps a single abort path. Wrapping the checks in try/catch for NullReferenceException is the wrong move, because it would hide genuine bugs. I also need to update the comment in the MR-DC method so it describes the new behaviour: the list comes out null and the check aborts with TestAbortException.

The test should build a real _UE_EUTRA_Capability with the whole extension chain activated and no irat-ParametersNR-r15. It should wrap that in a _UECapabilityInformation with an eutra RAT container, pass it to UeCapabilityHandler.HandleRrcPeerMsg, and then assert that CheckEndcSupport throws TestAbortException and not a NullReferenceException. The loop has to reach the deepest level, which is 24 levels counting the first extension, so the failure happens at the IRAT member and not at an earlier missing extension.